The loading-wheel notification currently has a meaningless class name, Clfb. Three project-wide aliases point at it: UIShowLoadingWheelEvent, TUUIEvent_LoadingWheel and LoadingSceneStateEvent. Because of this, the deploying screen and the loading wheel appear to listen to different events when they actually share one. That hides how the wheel is driven and makes searches and refactors error-prone. The event should carry a single descriptive name, and every subscriber should refer to it by that name. Behaviour must stay exactly as it is.

Right now UIDeploying subscribes through TUUIEventManager under the alias TUUIEvent_LoadingWheel. TUUILoadingWheel subscribes through EventManager under LoadingSceneStateEvent. Both aliases are global usings that resolve to Clfb in Assets.Scripts.Game.Events.Notifications, next to a third alias, UIShowLoadingWheelEvent. Because they resolve to the same type, the listeners already receive the same notification. The naming alone makes them look unrelated.

I'm renaming Clfb to UIShowLoadingWheelEvent in place, constructor included, and deleting the three global aliases. Keeping Clfb and only trimming aliases would leave an opaque type name behind. Choosing one of the existing alias names means any code already written against UIShowLoadingWheelEvent keeps compiling once the namespace is imported. Without the global aliases, each consumer needs a using for Assets.Scripts.Game.Events.Notifications. That covers UIDeploying, TUUILoadingWheel and the file holding the ClientFacade aliases. In UIDeploying, the AddEventListener and RemoveEventListener calls and the OnLoadingWheelEvent handler signature all switch to the new type. The generic arguments must match in OnEnable and OnDisable, or removal would silently miss the registered delegate.

Behaviour should not change. The handler's documented meaning of the percentage is kept: -1 shows SYNCING with no number, and 0 shows LOADING with the number hidden. The constructor still sets isShowing from its argument. I still need to grep for any remaining uses of Clfb or the two dropped aliases. A useful test would post one UIShowLoadingWheelEvent and check that both UIDeploying and TUUILoadingWheel react. A second test would disable UIDeploying and confirm it no longer receives the event.